When refreshing session hosts or user sessions fails, the app swallows the exception silently. The grid just stays empty or stale, and there is no hint of why. Failures should be recorded in the application log so that users and maintainers can diagnose them.

Both refresh handlers in this file wrap their fetch in try/catch with an empty catch (Exception) marked "// ignored". The session host refresh filters WVD.RdsTenants by host pool UUID, and the user session refresh calls GetRdsUserSessionsAsync. Both then call WVD.BuildSchemaIncremental no matter what happened. So a network or auth error leaves the UI showing whatever was there, and nothing records the cause. I want to keep the control flow as it is, including the schema rebuild after a failure, because the surrounding comments say that rebuild is intended. I'll only capture the exception and write it with Log.Error, with a short message naming which refresh failed plus ex.Message. That matches how the other handlers are being changed.

Rethrowing or showing a dialog would change the behaviour users rely on. Logging only the message, not the stack trace, keeps it consistent with the rest of the app. A test should force the fetch to throw and check that an error entry appears with the right prefix and that BuildSchemaIncremental still runs.